The save layer needs to store more than one kind of row. Beacons the dog sets on the map, and other per-item records, should persist as their own typed rows next to the existing parameter rows. The inventory controller, the portal, the map's fossil and block saves, and every other caller of the database controller must keep saving and loading exactly as they do now once the store is typed by row kind. In particular, inventory, chest, keys and unlocked slot data must still round-trip through parameters 1400, 1300 and the block-slot record without any change to the stored format.

Today the inventory controller's save path writes four parameter rows: the inventory list under 1400, the chest list under 1300, the keys list with the master-key flag in BoolValue, and the block-slot string of 1s and 0s. Each goes through a plain AddObject call on DBController. The load path reads the same rows back and turns their StringValue into List<SaveItemData> with DBController.DeserializeObject<List<SaveItemData>>, assigning the result straight to invData, chestData and keysData. Once DBController stores rows by type, as the new beacon saving with AddObject<DBDataUseableItem> and GetObjects<DBDataUseableItem> needs, these calls have to say which row type they mean.

I'm writing AddObject<DBParametrData> at every call site instead of relying on inference from the argument. It states the target table outright, it matches the other callers (the portal, the fossil positions, and the map blocks with DBDataUBlock), and it probably avoids an ambiguous or object-typed overload picking the wrong store. On the load side I'm casting the DeserializeObject result to List<SaveItemData>. The reworked deserializer probably hands back a looser type. If it still returns T, the cast costs nothing. What I leave alone is the serialized format, the parameter ids, when the writes happen, and the saveBlockData and inventoryChanged resets after saving. Existing saves have to load unchanged.

Every other AddObject and DeserializeObject caller across the project still needs a look, because any that isn't updated will either fail to compile or land in the wrong table. A test should save a full inventory, chest and key set with the master key bought and some slots unlocked, then reload. It should check that the lists, the BoolValue flag and the slot string come back identical, and that each row is stored as DBParametrData under its original id, with no rows mixed into other types' tables.